Creating an invoice from an order has two gaps. First, the remaining balance on an order line ignores units. If the order line is in a packed unit, such as boxes of 12, and it is invoiced in pieces, the whole piece count is subtracted from the box count. The line then looks over-invoiced or closes too early. The remaining quantity should stay in the order line's own unit, whatever unit each invoice line used. Second, the order header sent to a new invoice leaves out the order's due date, so the invoice loses its payment terms.

Today the remaining balance of an order line comes from one SQL fragment in the service, SiparisBakiyesi. It takes the order line's MIKTAR and subtracts the plain sum of MIKTAR over every FATURADETAY row that points back to it through SIPARISDETAYID. This is only correct when the order line and every invoice line use the same unit. Each row carries a BIRIMCARPAN multiplier, but the balance never reads it. Invoicing 24 pieces against a line of 10 boxes of 12 therefore leaves a balance of minus 14 instead of 8.

The fix belongs in that one fragment, since every list that reports sipbakiye probably goes through it. Patching it in C# after the query would miss the SQL filters that hide fully invoiced lines. I convert each invoice line to base units by multiplying by its own BIRIMCARPAN, then divide the sum by the order line's BIRIMCARPAN, so the result stays in the order line's unit. Older invoice lines, and lines posted without a multiplier, store 0. Multiplying by 0 would make them disappear from the balance, so I treat 0 or NULL as 1 with COALESCE and NULLIF. Such lines count as base units.

Dividing by sd.BIRIMCARPAN assumes the order line always has a non-zero multiplier. In the test, the first two order lines are inserted without one and still have to show a balance in plain quantities. That only works if the column defaults to 1. I still need to check that default in the schema. If older data can hold 0 there, the divisor needs the same NULLIF guard.

The due date is a separate, small gap. GetFaturaSiparisMain builds the invoice header from SIPARIS but selects no VADETARIHI, even though it already carries ISVADELI. I add s.VADETARIHI to that select. FaturaRow probably needs a matching property for Dapper to fill and for the JSON to carry it as vadetarihi. That still needs a look.

In the existing order-to-invoice test I give the order a due date and assert that the main row returns it as "2024-07-15T00:00:00". I add a third order line: 10 units with BIRIMCARPAN 12. The first posted invoice bills it as 24 with BIRIMCARPAN 1. The two original lines are posted with BIRIMCARPAN 0, which covers the treat-zero-as-one rule. The second invoice again bills only the first line.

Afterwards the open order detail list should return the first line with 4 remaining and the third with 8. The second line is fully invoiced and should drop out. The detail list of the first invoice should report balances 4, 0 and 8 in line order. Together these checks cover the unit conversion, the zero-multiplier fallback, the filter that removes fully invoiced lines, and the due date carried into the header.